The booking screen's code that opens the task panel and the medications dialog, and prints the visit report, refers to its fields by opaque two-letter names: nm, nn, no, np, ng and nw. Other parts of the project already use descriptive names for the same kind of state, so this file is hard to read and out of step with them. The fields in this file should carry meaningful, consistent names, while the behaviour stays exactly as it is: same dialogs, same archive checks, same positioning and same report selection.

The handlers in this file follow one pattern. For the clicked, in, out or other booking, each checks the database connection and calls StaticMethods.CheckBookingArchiveStatus with oe and the booking's BookingID. It then picks a constructor for a TaskPanel or a ManageMedicationsDialog. A Status of exactly "cancelled" selects the shorter overload, and every other status selects the one taking oe, the booking id, nr and 0. The handler scales the result by ChildScaleFactor, places it 40 pixels right of and below the parent's child-form origin, and shows it. The task-panel handlers hide this form only after the panel is shown. The print handler uses nw to choose one of the four bookings (0 to 3) and builds a ListReportForm only when that booking is not null.

None of that is wrong. What is wrong is that nm, nn, no, np, ng and nw say nothing about their roles. Other parts of the project already use descriptive names. myClickedBooking, myManagedCharge, blnChargeAlreadyExists and myBookingEditSuite turn up there, and nw is what gets handed to BookingChargeForm as its last argument. I want this file to speak the same vocabulary. nm becomes myClickedBooking, nn myInBooking, no myOutBooking, np myOtherBooking, ng myTaskPanel, and nw ma_destinationEditingID. Those names follow the order the print handler's comment already spells out (0 nm, 1 nn, 2 no, 3 np).

I could add descriptive properties that wrap the short fields and leave the fields alone. That would put two names on every piece of state and keep the confusion. Renaming the fields where they are declared and at every use is cleaner, and it is what the other files are moving toward. I leave nr, oe, ni and nh as they are for now. They are used in many more places, and this pass is about the booking references, the panel and the editing index.

The main risk is that the fields are probably declared in another part of the form, or shared with other partial files. Each declaration has to be renamed together with every reference, or the build breaks. Because nw also feeds the charge form elsewhere, that declaration and its uses all need checking so nothing still points at nw. I also need to confirm that none of the new names collides with an existing member or local in any part of the class, since a silent shadowing would change behaviour without a compile error.

Behaviour must not move. The case-sensitive comparison against "cancelled" stays exact. The archive check keeps its two patterns: in the task-panel handlers an exception goes to the catch and opens nothing, and in the medications handlers an exception is swallowed and the dialog still opens. The print handler still does not reassign nh when no branch matches, with the empty catch swallowing what follows. I am only renaming, so I don't touch that flow.

A test should pin down the visible behaviour across the rename. For each of the four bookings, a cancelled status picks the short constructor and any other status picks the long one with nr and 0. A false archive result opens nothing. The child window lands at parent location plus child coordinates plus 40 on each axis. The print index 0 through 3 picks the matching booking and skips a null one. A clean build of the whole project is the main guard that every reference to the renamed fields was updated.